The method that starts a burn effect on `DamageOverTime` is called `Kill`. That name suggests instant death, not a timed burn, which makes callers such as the fire branch in `Health` confusing to read. It should carry a name that says it applies burning. The redundant casts on the spawned burning particle should also be cleaned up.

Today `DamageOverTime.Kill(timer, damage, tick)` spawns the "GunParts/Burning" prefab as a child, replacing any existing "Burning(Clone)" child so the visual restarts. It then presumably ticks damage for the given duration. Nothing about that is a kill, so I'm renaming it `Burn`. Renaming beats adding a wrapper or an overload: keeping a misleading alias alive gains nothing. The only caller I know of is in `Health`, where the fire-type branch calls `burn.Kill(1f, info)`, and that has to become `burn.Burn(1f, info)`. I still need a project-wide search for other callers, including any string-based lookups like SendMessage, which the compiler would not catch.

While I'm in here, the two `Instantiate(Resources.Load<GameObject>(...), ...)` calls end in `as GameObject`. The generic overload already returns `GameObject`, so the cast is noise and I'll drop it. Behaviour must stay identical. A test should confirm that reapplying fire damage still leaves exactly one burning child and that damage still ticks.